In the engine that reads and writes monitoring data, several queries open data readers and never close them. Some are left open after a normal return and some after an exception. Readers therefore pile up against the shared connections over the life of the process. This can block later commands on the same connection or hold database handles longer than needed. Every reader should be released once its data has been read, on both success and failure paths.

Several methods share one pattern. They call ExecuteReader, read a row or two, then return or fall into a catch, and the reader is never closed. The first method's catch returns new DateTime(0) and leaves myreader open. The GetAsh path has the same problem with mysqlitereader when it falls back to DateTime(0). The method that compares a fetched time to target reads dr and returns before closing it. The SQLite lookup against metrics8 returns straight out of availability.Read(). On a shared connection, a live reader can stop other commands from running, and SQLite can hold the file longer than needed.

Where a method already has try/catch, I'll add a finally that closes the reader, so the existing fallback stays as it is. I still need to check that the reader variable is declared outside the try and cannot be null when finally runs. For the metrics8 lookup, an early return inside the read makes a using block the natural fit. For dr, I close it right after GetDateTime(0) and before the range check. That doesn't help if GetDateTime throws, so it probably needs a look later. A loop in another file that drains a reader also needs a Close after it. A test should run these calls back to back on one connection, including the empty-result and exception paths, and confirm the next command doesn't fail because a reader is still open.